The Viking henchman AI misbehaves in two places. With Sword of Vengeance at level 0 it reads the radius table out of range, and at the top level it misses the last radius. It also dashes at enemies much closer than intended. Both should work at every level and distance.

The radius lookup indexes DamageWavesRadius with level - 1, but the guard accepts level from 0 up to Length - 1. That is off by one at both ends. Level 0 gives index -1 and throws. The highest valid level, equal to Length, is rejected, so it falls through to whatever the method returns otherwise. The guard needs to match the indexing: level greater than 0 and at most Length. That way level 1 maps to entry 0 and level Length maps to the last entry. I'm keeping the level - 1 indexing because it probably reflects how levels are counted elsewhere, where 0 means the ability isn't learned.

The dash check compares offset.sqrMagnitude, a squared distance, against UseDashMinDistanceToTarget, which reads as a plain distance. So the effective threshold is the square root of the intended one, and the AI dashes too early whenever the value is above 1. I'll square the threshold rather than take a square root of dSq, which avoids a sqrt call. Tests should cover radius lookup at levels 0, 1, Length and Length+1, and dash decisions just inside and just outside the minimum distance.